When a transaction fails with a communication error, the fallback XML reply carries the HART communication schema namespace, even though this component speaks PROFIBUS DP-V1. The error reply should use the PROFIBUS DPV1 communication schema, so callers that validate or parse against that schema accept it.

When bResult is false, strXMLdoc is built by hand. It holds an FDT root element, an fdt:CommunicationError element with communicationError="noConnection" and an empty tag, and the closing FDT. The default xmlns points at FDTHARTCommunicationSchema.xml. For this namespace (CyleNor) that is probably a leftover from a HART template. A frame manager expecting a DPV1 response could then reject or misroute the error document, because the namespace is wrong for the protocol. The fix is to change the default namespace to FDTProfibusDPV1CommunicationSchema.xml. The fdt namespace for FDTDataTypesSchema.xml and the CommunicationError element stay exactly as they are, since that element comes from the shared data-types schema.

I'm keeping the hand-built string rather than moving to an XML builder, so the change stays a single-line correction. I still need to look through the rest of the project for other hardcoded HART schema references in DPV1 paths. A test should force a failed transaction and assert that the returned document's default namespace is the DPV1 schema, with the noConnection error intact.